The flag helpers on PlayerRecord and MatchRecord (HasFlag, Set, ClearFlag, and the side-shifted variants on MatchRecord) are hard to read. Every operation casts the enum to byte, does the bit work, and casts back, sometimes with three or four nested casts in one line. This makes the logic hard to check and easy to get wrong when editing. The helpers should read plainly as flag set, clear and test operations, with no change in behaviour for callers.

Today each helper turns buflags and the argument into byte, applies |, & or ~, and either casts the result back to EHumanFlag or EMatchFlag or compares it with zero. The side-aware MatchRecord methods also shift the flag left by the ESide value before masking. C# already defines |, &, ~ and comparison with zero directly on enum types, so most of these casts are noise. The bulk of the work can stay in enum terms: buflags |= a, buflags &= ~a, and (buflags & a) != 0. The casts hide intent and make it harder to see that ClearFlag really clears just one bit.

The shift is the one place enums don't help. There is no << on an enum, so for Set, ClearFlagAt and HasFlagAt I keep (byte)a << (int)b and cast that single shifted value back to EMatchFlag. I then combine it with buflags using the enum operators. I'd rather do that than keep the whole expression in byte arithmetic. The narrow cast sits only where it's needed, and everything else reads as flag logic.

The main edge case is width. The old code truncated everything to a byte. The new code keeps that truncation only for the flag before it is shifted. This is equivalent only if both enums have byte as their underlying type, which the casts strongly suggest but which I still need to confirm on the enum declarations. If EMatchFlag is wider, a shift that pushes a bit past bit 7 would also behave differently now. A quick test should set, test and clear each flag, including every ESide shift, and check that no other bits change.